extraiDado returns the wrong text, or an empty string, when anything sits between the field's name and the value marker, such as an extra space or another attribute. It should return the value exactly wherever the marker appears after the name, so values are read correctly from real pages.

Today extraiDado cuts the page after InicializarEm. It then takes a substring that starts just after CortarInicio. Its length is resp.IndexOf(CotarFim, 0) minus CortarInicio.Length. That length is right only when CortarInicio sits at position 0 of the remaining text. If it sits further in, the length is too long by exactly the marker's offset. With one extra space, "42" comes back as "42'". With an id='x' attribute in between, the substring runs past the end of the string, the catch fires, and the method returns "".

The fix is to subtract the marker's own position as well, so the length becomes the gap between the end of CortarInicio and the first CotarFim. I also want to rewrite the doc comment, because it currently describes the length assuming the marker starts the text. If CotarFim happens to occur before the value, the length goes negative and the existing catch still returns "". Tests should keep the plain case and the missing-name case. They should add one case with a double space and one with another attribute in between, and both must yield "42".